The test QuestionExtraFieldsStayCachedUntilTheirTimeToLivePassesThenReload is timing-sensitive and can fail intermittently. With a question-extra-fields time to live of about 0.3 s, a slow machine can let the cache expire before the "still cached" check runs. The test should pass reliably while still proving that cached values reload once their time to live passes.

The test writes an encrypted brand configuration that sets QuestionExtraFields to "0.005", which the comment calls 0.3 s, so the unit is probably minutes. It then reads the extra fields, changes the value to 'Black' in the database, asserts the cached 'White' is still returned, sleeps 700 ms, and expects 'Black'. The weak point is the first assertion. Everything between filling the cache and that read has to fit inside 0.3 s. On a loaded machine or CI agent it may not, and then the test fails for the wrong reason.

I will keep the test's structure and widen the window. QuestionExtraFields becomes "0.05", which is 3 s in the same unit, and I will update the comment to match. Because the expiry is sliding, the 'White' read probably restarts the timer. The sleep therefore has to clear the full time to live measured from that read, so I raise it to 4000 ms, which leaves about a second of margin. Injecting a fake clock would avoid the wait entirely, but the cache takes its settings from the configuration file, and that would mean touching production code. The cost of this approach is roughly three seconds more per run, which I accept.